The P2P communication proxy loses data and misses disconnects. A large reply sent to a local client through Send arrives truncated when the socket buffers fill before the client reads, and the failure is only logged. When a client closes its connection cleanly on the control or data channel, the proxy never raises SocketClosed, so the socket entry lingers. Also, if Start fails (for example after Stop), IsRunning still reports true. Replies should arrive whole, clean hang-ups should be reported on both channels, and IsRunning should reflect a failed start.

Today Send makes a single socket.Send call and checks only socketError. On a socket that returns WouldBlock once its buffer is full, that call accepts only part of the buffer and the rest is dropped. I want a loop that keeps sending from offset + sent until the whole length is out. On WouldBlock it should Poll for writability with SOCKET_POLL_TIMEOUT, then retry. Any other error ends the loop and falls through to the existing "send fail" log. I prefer this to switching the socket to blocking mode, because that would change the behaviour of the rest of the proxy.

In both receive paths, a read that returns no bytes resets state.Length. It only calls CloseSocketById when the error is ConnectionAborted or ConnectionReset. A clean FIN gives zero bytes with SocketError.Success, so that case has to close too, and the same fix is needed on both channels. While I'm in here, GetClientId logs when no socket id is free but then carries on. It should return 0, and the accept loop should close a client whose id falls below MIN_SOCKET_ID instead of registering it. Start's catch block must also set IsRunning to false.

The test should start a proxy on loopback and run the same steps on both CtrlChannelEndPoint and DataChannelEndPoint. For each, a TcpClient connects and sends a request, and the test takes the id from DataReceived. It then sends a multi-megabyte random reply on a background task and lets it stall briefly before the client reads. The client reads it all, and the test checks it is byte-identical and that the send finishes. No close may be reported while the client is still connected. Once the client is disposed, SocketClosed should fire with the same id. Finally, calling Start after Stop should leave IsRunning false.